The Add Storage System dialog refers to its Add and Cancel buttons only by bare positions 0 and 1. It does so when wiring events, when switching the default button, when handling Return, and when reporting which button closed the dialog. A caller also tests the result against a literal 0. This is hard to read and easy to get wrong if the button order ever changes. I want the buttons and the reported result identified by meaningful names that the dialog and its callers share, with no change in how the dialog behaves.

Right now the dialog passes "Add" and "Cancel" to InitializeComponent and then indexes buttons[0] and buttons[1] everywhere. That happens in the Click, GotFocus and LostFocus hookups, in Validate_Text when it enables or disables Add and moves the Default flag, in the Return-key branch that checks buttons[0].Default, and in the two focus handlers. CreateSystem_Added and CreateSystem_Canceled write 0 and 1 into createSystemDialogResult.ButtonID. The window that opens the dialog loops while ButtonID equals 0 and the result is initialized. So the meaning of "0" lives in two places with nothing tying them together.

My plan is to use named constants, Ok and Cancel, for both the array index and the result value. The calling code can then compare against XGenericDialogForm.Ok. That reads as though these probably belong to the shared dialog base class rather than to this one dialog. I still need to check whether they already exist there or must be added, and what their values are. I'd rather share them from the base than define private constants here, because the caller has to compare against the same symbol. An enum is another option, but it would need casts both for array indexing and for the int-like ButtonID. Plain integer constants slot in directly.

The key constraint is that Ok has to equal the index of "Add" and Cancel the index of "Cancel" in the array passed to InitializeComponent, which means 0 and 1. Otherwise every handler silently points at the wrong button. Behaviour must stay the same in every spot. Cancel's LostFocus is still wired to Ok_GotFocus. Ok_GotFocus only moves Default when Add is enabled. Validate_Text disables Add and makes Cancel the default whenever the user, host or password box is empty. I'll substitute mechanically and not touch that logic. The caller's loop condition switches to the shared Ok symbol. Its comment still talks about ButtonID 0, which stays accurate only as long as Ok keeps that value. Other callers of this dialog, or of the base class, probably still compare against literals and need a look.

A test should pin down these points. Clicking Add reports ButtonID equal to Ok, and clicking Cancel reports Cancel. Pressing Return fires Add when it is the default and Cancel otherwise. Empty fields leave Add disabled with Cancel as the default. Filling all three boxes enables Add and makes it the default.